The Indicator18 partial class does not build cleanly. Several members are declared in more than one of its partial files, including the naked-POC list, the previous-day high/low and session-open fields, and some input settings. Each member should be declared exactly once so the indicator compiles. Existing settings such as the profile delta-only mode and the big-trade buy and sell colors must keep working.

In this file the Indicator18 partial declares _nakedPocEntries, previousDayHigh, previousDayLow and _sessionOpen. It also declares volumeBandsUpdatedUtc and three input parameters: ShowProfileDeltaOnly, BigTradeBuyColor and BigTradeSellColor. Another partial file declares the first four fields too, and there the naked-POC list is about to get an initializer. Two declarations of the same member in one class give a duplicate-definition compile error. A readonly list that is never initialized would also stay null. So the copies in this file have to go, and the other file becomes the single owner of those fields.

The remaining four members are probably declared in another partial as well. I still need to confirm that for each one before deleting it here. If none exists, references to it will break. The input parameters need extra care. The surviving declarations must keep their display names and ordering so saved settings and the settings panel still map onto them. The check is that the project compiles. After that, the settings list should show "Buy color", "Sell color" and the delta-only option once each. Adding a naked POC should also no longer fail on a null list.